When I press on a GUI element, drag the pointer off it, and release over empty space or another element, the first element never gets its exit notification. It stays stuck looking hovered or pressed. Every element the pointer has left should receive its exit on release.

Today OnCustomMouseUp hit-tests the pointer position. Only when that finds an element does it clear m_ElementOver and send OnCustomMouseUpAsButton and OnCustomMouseExit to that element. If the release lands on empty space, nothing is sent and m_ElementOver keeps pointing at the element the pointer left. If it lands on a different element, only the new one hears anything. So the element that was probably entered on press or hover never learns the pointer has gone, and its visual state sticks.

I'll keep the existing click-and-exit for the element under the pointer. Before that, I'll send OnCustomMouseExit to m_ElementOver when it is non-null and differs from the hit element, then clear m_ElementOver unconditionally. The inequality check matters. When the release is over the same element, that element already gets its exit through the existing branch, and sending a second exit would fire twice. Clearing it on every release also stops a stale reference from lingering into the next interaction.

Tests should cover three cases:
- Press on an element and release over empty space: exactly one exit and no click.
- Release over the same element: one click and one exit.
- Release over a different element: the old element gets an exit, and the new one gets a click plus an exit.